On the load screen, deleting the last save after scrolling down to it in a list longer than the visible rows leaves the view past the end of the shorter list. The next draw then fails. Deleting any save should work, and the load screen should stay open and usable.

When the load screen draws its slots, it sets the loop bound `last` to the smaller of `numSlotsToDisplay` and `SaveGameDescriptions.Count + slotAdjust`. That bound ignores `firstDrawnSlot`. Once the list has scrolled and then loses its final entry, the window start probably still points where it did before. The loop then reaches for a description one past the end of the list, and the draw fails.

One fix would be to pull `firstDrawnSlot` back inside the delete handling. I prefer to bound the draw loop itself. I add a third limit, `Count - firstDrawnSlot`, to the `Math.Min`, so drawing stays in range however the list shrinks. The window may then show fewer rows until the user scrolls again, which is acceptable.

The test should make seven saves, one more than the six rows. It then opens the load screen, moves down six to the last save, deletes it and confirms. After a couple of frames it checks that 12 song files remain and that `LoadGameScreen` is still on top.